On the pay order screen, the payment receipt text for a selected row can show the wrong amount, because it reads whatever is in the amount entry field rather than the selected order. If no row is selected, an earlier selection can also be acted on. The receipt should always reflect the currently selected pay order.

Right now SelectedRowID is set only when the grid has a current row and that row's table has the PayOrderID column. In every other case the field keeps its old value. The check for Guid.Empty that follows therefore does not stop the code from acting on a row chosen earlier. I am adding an else branch at both levels of the nested if so the ID is reset to Guid.Empty. In C# each else binds to the nearest if, so the inner else covers the missing-column case and the outer else covers the no-current-row case.

The description string is built from nebAmount.RealText and the formatted date. The entry fields are probably only filled when the user edits a row, so they can hold a different row's values or a half-typed amount. I am calling DoEdit(false) just before building the string, which loads the fields from the selected row. I am not duplicating that cell reading here. I clear _showSelectOrderDocMessage around the call and set it back to true afterwards, so DoEdit does not show its select-order prompt in this path. A test should select one row after editing another and check that the receipt text uses the selected row's amount. It should also check that having no current row leads to no action.